The deserialization routine in GamePromotionData reuses a local named `tmp` to hold each XML node it looks up before assigning a field. That name says nothing about what the variable holds, so the parsing block reads poorly and is harder to maintain. Give the local a name that says it holds the looked-up XML node, while keeping exactly the same parsing behaviour for game id, name, store URLs, icon URLs and state.

Right now the method returns early on a null `data`. For each child element (gameId, gameName, iosUrl, googleUrl, picSmall, picMed, picBig, state) it stores the result of `SelectSingleNode` in `tmp`, checks it for null, then runs `SelectSingleNode` again to read `InnerText` into the matching field. For state it calls `int.TryParse` into `_state`. The only problem I am fixing is readability: `tmp` is vague. Renaming it to `node` matches what it holds, an `XmlNode`, and makes each null check read naturally.

The code invites a larger cleanup. The second lookup could reuse the stored node instead of querying again, or the eight repeated blocks could fold into a helper. I am leaving both alone to keep this a pure rename with no chance of changing behaviour. The double query is worth a separate look later. Missing elements still leave their fields untouched. `_state` is still set by `TryParse` when the state element exists, including the case where its text is not a number. Nothing outside the method refers to a local, so no other code in this method needs to change. A test should feed XML with all elements, with some missing, and with a non-numeric state, and check that every field comes out the same as before.